On the loss screen, the defeated units are revealed at a constant 0.05 s interval. The pacing value the method already computes never takes effect. The reveal should wait the computed delay between units, so the sequence plays at its intended tempo.

ShowNextDefeatedUnit reschedules itself through LeanTween.delayedCall on gameObject, but it passes a hard-coded 0.05f instead of the delay it has already worked out. The doc comment says this openly: each step waits a fixed 0.05 s, not the computed delay. The pacing calculation is therefore dead weight, and the reveal always runs at one speed. The fix is to pass delay to delayedCall and bring the summary in line with it. I'm keeping the recursion and its existing stop conditions as they are: one extra step past the last unit, where ShowDefeatedUnit returns early, then the follow-up, with a cap of at most 100 steps.

One edge case is the size of delay itself. With a large value, the extra trailing step and the 100-step cap now add real waiting time, so I should check how delay is derived before relying on it. A test should pin down that the interval between consecutive reveals equals the computed delay and not 0.05 s. It should also confirm that the follow-up still fires after the last unit.